The test helper that posts a WebForms page back only accepts a dictionary of fields, so a field name can appear once. A multi-select list box sends its name once per selected item, and the helper cannot express that. Because of this, the exam-creation test builds the whole postback by hand with its own HTTP client and hidden-field scraping. Other tests each carry their own private copies of small database query helpers. The postback helper should accept repeated field names, and the query helpers should live in one shared place so tests stop duplicating this plumbing.

Today PostBack takes a Dictionary of fields. It scrapes the current page's hidden inputs into a dictionary, sets __EVENTTARGET and __EVENTARGUMENT, and then overwrites entries with each given field, keyed by name. That keying is the limit. Two ListBox1 values collapse into one, so a multi-select post can't be made. The exam test works around it by rebuilding the hidden-field scrape, making its own HttpClient on the site's cookie container, and posting a list of pairs. That duplicates PostBack and skips its tracking of the redirected page and Html.

I'll widen the parameter to IEnumerable<KeyValuePair<string, string>>. A Dictionary still fits, so the Fields(...) callers keep working. FormUrlEncodedContent already takes a sequence of pairs. I'll keep the scraped hidden fields and the event target and argument in the dictionary. Then I drop any whose name appears among the caller's fields and append the caller's fields after them. A caller-supplied name therefore replaces the hidden one entirely rather than merging with it, which matches the old override behaviour. Repeated names pass through in order.

One subtlety is that fields is enumerated several times: once per hidden field in the Any check, and again in the Concat. A lazy sequence with side effects would misbehave. In practice callers pass lists or dictionaries.

Separately, one test class has private Scalar and Count helpers using @p0, @p1 … parameters, and the exam test has its own Count bound to @id. I'll move Scalar and Count into the shared helper as public statics, reading the "ConnectionString" entry. That needs the System.Configuration and System.Data.SqlClient usings. The exam test's queries switch to @p0, and both private copies go away.

For a test, the exam creation should go through PostBack with several classes and subjects. It should then confirm that the Progress page appears and that the class and subject counts reflect every selected value, not just the last one.